When a menu's Text contains characters such as a single quote, a backslash or a line break, the inline script that builds the client-side Talbenor.UI.Menu object is broken and the menu fails to initialise. The menu text should be emitted so the script stays valid whatever the caption contains.

The render code builds a script block with string.Format. It places the raw Text property inside single quotes as text:'{2}'. Any apostrophe in a caption, for example "Don't show", ends the JavaScript string early. Backslashes and newlines cause similar trouble. The whole block then fails to parse and the menu never gets created. The ID is also interpolated raw, but IDs are constrained identifiers, so the free-form caption is the real problem.

Utilities.EscapeInvalidJavascriptChars already exists in the project, so I'll pass Text through it before formatting. That keeps the existing single-quoted literal and the rest of the template unchanged. Switching to GetJsonString, as dialogControllerID uses, would probably add its own quotes, and it is unclear whether it returns null for empty values. That would mean reworking the template, so I'm keeping it simple.

I still need to check exactly which characters the helper escapes. A test should render a menu whose Text contains a quote, a backslash and a newline, and confirm the emitted script keeps them as escaped literals inside the string.